Reading the full document number (NrPelny) on a record that already exists can trigger a database save even when the ERP document's number is itself empty. That is a pointless UPDATE on every read. The getter should write back only when it actually has a non-empty number to store.

Today the NrPelny getter fills nrPelny from DokumentGT.NrPelny when the stored value is exactly "" and the document is available. If Id > 0, it then calls Zapisz. When the document's number is also "", the field stays empty, so the condition still holds on the next read. Each read therefore repeats the same save and writes back nothing new. I'll make Zapisz run only when Id > 0 and the copied number is not "". A null number from the document would still pass that check and be saved. After that the field is no longer "", so the getter won't try again, which matches how null is already treated.

The pallet entity has the same pattern in DokumentNrPelny and DokumentZKNrPelny, so both get the same guard, and the comments should say so. A test should cover two cases. With an existing record and an empty document number, reading the property must not call Zapisz. With a non-empty number, it must still save once.